The generated ILRuntime binding for UnityEngine.Object builds its reflection lookup flags from a bare integer cast, with a comment explaining what the number means. Readers must decode the value by hand to know which members are found. Make the intent readable directly in code.

Right now the Register method for UnityEngine.Object casts 30 to System.Reflection.BindingFlags. A comment above it breaks that down as DeclaredOnly 2, Instance 4, Static 8 and Public 16. The behaviour is right: only public static and instance members declared on UnityEngine.Object itself are matched, not inherited ones. But the meaning lives only in that comment, and a comment can drift from the number. I'll write the flags out as BindingFlags.Public | Instance | Static | DeclaredOnly. That is the same value, 30, so every method lookup below resolves exactly as before. I'll keep the short note about inherited members, since that is the part that surprises readers.

The dictionary binding file has the same magic 30. Its comment also wrongly implies that non-public members can be found. I'll change it the same way so the two files agree. A test only needs to pin down that the flag value equals 30 and that each method binding still resolves to a member.